The class carries small bits of clutter: a redundant cast when reading the first comment, throwaway temporaries when splitting the SMPTE duration string, and a bare literal 2 sizing the current/next info array. Tidy these up without changing behaviour, so the code is easier to read.

_commentsList is a List<string>, so casting _commentsList[0] to string does nothing and only suggests an untyped collection. In ParceSMPTE the input is copied into a local str, and a separately declared strSplit is then assigned from str.Split(':'). Splitting FileDuration directly in the declaration is equivalent. The check that at least three fields exist and the parsing after it stay as they are.

The _info array is sized with the literal 2. Its doc comment says there are always exactly two slots, current at index 0 and next at index 1. I want the size tied to the named depth constant, MAX_DEPTH, which I believe is already in this class. I still need to check that it really equals 2. If it doesn't, the array size changes and any loop or index that assumes two slots would break. I also need to confirm it is a compile-time constant usable in a field initializer. A test should pin that current/next still land at indices 0 and 1, and that durations like "hh:mm:ss" and inputs with fewer than three fields parse the same as before.